When a campaign group is populated again from a transfer object that has no battle cost, the old battle cost stays in place. It is then populated with a null transfer object. Repopulating should leave the group without a battle cost in this case, so stale cost data does not survive a reload.

Right now, populating from campaignGroupTO only assigns _battleCost when campaignGroupTO.battleCost is non-null, via Resource.CreateStub. Otherwise the field keeps whatever an earlier call left there. The later populate step is guarded by _battleCost rather than by the transfer field. So a cost kept from an earlier load gets Populate called with a null argument. The comments say this on purpose, but it means a group that has lost its cost on reload still reports the old one. It also hands null to Populate, which is probably not expected there.

I'll clear _battleCost to null whenever the transfer object has no battle cost. The existing _battleCost guard then skips Populate, so I can keep that guard unchanged instead of switching it to check campaignGroupTO.battleCost. Both comments need updating: the first should say the cost is cleared, and the second no longer applies. Anything that reads _battleCost afterward must handle null; callers probably do already, since a fresh group without a cost has it null. A test should populate a group with a cost, then repopulate it with a transfer object whose battleCost is null, and assert the cost is null.